In the routine that fills blank COD_FISCAL cells with "Online:" plus the client's code, the locals `column` and `column2` say nothing about which sheet column they hold. That makes it easy to swap them by mistake. Rename them clearly, with no change in behaviour, in step with similar naming cleanups elsewhere in the provider.

Right now the method finds the COD and COD_FISCAL header columns, then copies their indexes into `column` and `column2`. It loops from row 1 to `sheet.UsedRange.Rows.Count()` and checks the second one for a null or empty value. When it finds one, it writes "Online:" plus the value from the first column and sets `columnFiscalFilled`. Only the two generic names are the problem. A reader has to look back at the lookups to know that `column2` is the tax code column and `column` is the client code, and a swap would quietly corrupt the export. I'll rename them to `codColumn` and `codFiscalColumn`.

I'm not touching anything else on purpose. I'll keep the early return when either column is missing, the loop bounds and the empty check. The loop still starts at the header row, as the existing comment says. Other files are getting similar renames (`account`, `journalEntry`, `worksheet`, `paymentLine`). No test changes are needed beyond confirming that output is identical.